Form1Tests keeps its own private copies of the reflection and message-pump helpers: reading a form's private member, calling a private method and letting the window system catch up. New tests of the massive demo's frmViewer need exactly the same helpers. They should be shared across the test project, not copied into each test class, so they don't drift apart.

Today Form1Tests defines three private shared helpers. Member reads a non-public instance field of the form and falls back to the non-public property, because a WithEvents field is read through its property. Invoke calls a non-public instance method. Pump runs Application.DoEvents 25 times with a 20 ms sleep after each call. The new MassiveDemoForm fixture and the FrmViewerTests class call Member and Pump unqualified, so they need these helpers too. Copying them into the new file would leave two versions to keep in step.

I'm moving the three helpers into a Friend module, FormAccess, in the file that already holds the MouseControl test helper. Members of a module are in scope without qualification, so the existing calls in Form1Tests keep compiling once the private copies are gone, and so do the new tests. The module's code spells out Reflection.BindingFlags and System.Windows.Forms.Application, because that file may not import those namespaces. The behaviour must stay exactly the same, including the property fallback and the 25-iteration pump, so that the existing Form1 tests still pass unchanged.